The panels that drive camera auto-setup and shading adjustments each refer to the auto-setup status and the command modifier by their own set of member names. White shading speaks of RESERVE, RUNNING and ABORTING; black shading of STOP and CANCEL; black set of ASS_RUNNING; the white panel casts through an unrelated modifier type. Since other panels now use one shared vocabulary for these states and modifiers, the white shading panel should follow it. It must keep its auto white shading button flow and its twelve H/V saw/para adjustments for R, G and B behaving exactly as today.

The white shading panel has two kinds of sends. The auto white shading button reads WhiteShadingAutoWhiteShading.m_value for m_cameraNo and switches on it. RESERVE or RUNNING sends ABORTING. START or END_OK sends RESERVE. Anything else sends UNKNOWN first, then either opens the confirmation dialog or goes straight to START. Inside the dialog, confirming stores the inverse of the checkbox in app.AutoSetupDialogShowing and sends START through m_cna. Any other result sends ABORTING through app.Cna. The second kind is the twelve adjustment groups, HsawR through VparaB. Each has a ChangeRel that sends REL with the value, a ChangeAbs that sends ABS with the value, and a Clear that sends INIT with 0, always with m_cna.AllOn as the first argument.

The problem is only vocabulary. The other panels are moving to one set of names: AUTO_EXECUTE, AUTO_START, AUTO_STANDBY and AUTO_BREAK for AutoSetupStatus, and CM_REL, CM_ABS and CM_CLEAR for CommandModifier. Black shading, black set and the white panel map their own aliases onto that set, so this panel has to follow or it will not compile against the shared names. The mapping has to keep the protocol meaning, not the English sense of the old word. RESERVE becomes AUTO_EXECUTE, RUNNING becomes AUTO_START, START becomes AUTO_STANDBY, END_OK and ABORTING both become AUTO_BREAK, and UNKNOWN becomes AUTO_START. UNKNOWN and RUNNING collapsing to one name, and END_OK and ABORTING doing the same, tells me the old names were probably overlapping aliases for the same wire values. The switch then reads the same way as the black shading and black set panels. AUTO_EXECUTE or AUTO_START sends AUTO_BREAK. AUTO_STANDBY or AUTO_BREAK sends AUTO_EXECUTE. Any other status sends AUTO_START, then AUTO_STANDBY on confirm and AUTO_BREAK on decline. REL, ABS and INIT map to CM_REL, CM_ABS and CM_CLEAR.

The white panel suggests a different approach: casting through MsuCommandModifierType or AutoSetupModifierType into the target enum. I won't copy it. A cast hides which member is meant, and it breaks silently if either enum is renumbered. Naming the members of AutoSetupStatus and CommandModifier directly keeps the compiler checking every site, and that panel is itself dropping its casts.

The edge cases are in the switch. The four case labels must stay distinct values, or C# rejects duplicate cases, so I need to confirm that the shared enum really gives AUTO_EXECUTE, AUTO_START, AUTO_STANDBY and AUTO_BREAK different values. AUTO_BREAK is both a case label and a value sent, which is fine. The cancel path still goes through app.Cna and app.Cna.AllOn rather than m_cna. Clear still sends 0. Nothing else in the flow moves: m_cameraNo is only used to read the status, the dialog flag handling stays the same, and the order of sends stays the same.

The inline comments still describe the flow with the old words (RESERVE, START, UNKNOWN, ABORTING, REL/ABS/INIT). The flow they describe is unchanged, but they will read oddly next to the new identifiers and should get a follow-up pass. Beyond this panel, every other user of AutoSetupStatus and CommandModifier needs the same rename, and the enum definitions themselves still need a look to confirm the old members are gone and the values line up.

A test should pin the sequence of values sent for each starting status. For an AUTO_EXECUTE or AUTO_START status, one AUTO_BREAK goes to m_cna. For AUTO_STANDBY or AUTO_BREAK, one AUTO_EXECUTE goes to m_cna. For any other status with the dialog disabled, AUTO_START then AUTO_STANDBY go to m_cna. With the dialog enabled, confirming gives AUTO_START then AUTO_STANDBY, and declining gives AUTO_START to m_cna followed by AUTO_BREAK to app.Cna. For each of the twelve groups, the test should check CM_REL and CM_ABS with the passed value, CM_CLEAR with 0, and AllOn as the first argument.